The sellers list control in the 1099-S screens is out of step with the rest of the project. It refers to the 1099-S business object by an unqualified name and uses print-type and printing-form names that do not match what the print-option dialog and the print layer use. Seller printing, the substitute form and the filer submission report should all work again from this control, and each should open the correct form. The seller-assurance rule must be kept: when an assurance is not given, the seller has to file a 1099-S and nothing prints.

Right now ucSellersList declares its business object field, and the RefreshControl parameter that implements I1099sControl, as plain _1099s. It chooses printing with PrintBase.PrintType.Substitute, Exceptional and Filer1099SReport, and it validates through I1099sXml.PrintingForm.ExceptionForm. The seller-assurance dialog, frmPrintOption, returns SellerExemption when every applicable assurance is checked, n1099AndCert when any one is unchecked, and None on Cancel. So the control tests for names the dialog never produces. My guess is that PrintBase and I1099sXml no longer have the old member names, and that the bare _1099s no longer resolves cleanly to the business object, which would explain why ucFiler and ucTransInfo are getting the same BO qualification.

The fix is to move the control onto the names that are already in use. The Substitute menu item maps to n1099AndCert. The exemption branch validates with PrintingForm.Exemption. The substitute branch still validates with PrintingForm.Substitute. The filer report opens frmTextControl with Filer1099sRpt. Print1099s passes n1099AndCert. I could add alias members to the enum instead so the old names keep working. I am not doing that, because two names for one value would make every Select Case and equality check harder to trust. Qualifying the type as BO._1099s also seems better than an import alias, since the sibling controls use the same spelling.

The behaviour has to stay the same, and the edge cases are where it could break. Going through the Substitute menu skips the dialog and goes straight to the 1099-and-certification form. Going through the dialog, an n1099AndCert result must still throw "Based on Seller assurances selected, you are required to file 1099-S return." That exception lands in the outer catch, so nothing prints. When assurance 6 is marked N/A, its checkbox is disabled and is not counted. A Cancel result of None matches no Case in the validation Select Case. I still need to look at what the code after that does with None.

Beyond this file, ucFiler and ucTransInfo take BO._1099s and declare Implements I1099sControl.RefreshControl. ucFiler also switches to TaxIdType.SSN and EIN. I should check for any other users of the old PrintType or PrintingForm names, for example inside frmTextControl, and make sure the interface signature uses the same qualified type.

Tests should pin down these points. The Substitute menu item reaches validation with PrintingForm.Substitute. A dialog with every assurance checked validates with PrintingForm.Exemption. Any unchecked enabled assurance raises the required-to-file message and prints nothing. The submission report opens with Filer1099sRpt. RefreshControl swaps in the new business object and its SellersList.